The recorder window misbehaves in two ways. The Start/Pause button sometimes shows the wrong label and runs the wrong command. This happens whenever one of the listener commands stops being able to run, even if the other command is not ready either. Choosing a mode in the recorder mode combo box also never changes the mode in the view model, so recording keeps using the old mode. The button should show Start with the start command only once starting is possible, and Pause with the stop command only once stopping is possible. A mode picked in the combo box should take effect.

Today the window builds two replayed streams from the CanExecute observables of StartListenerCommand and StopListenerCommand. Every tick of either stream, true or false, picks that stream's command and its label. The window then binds the chosen command to startStopButton and the label to its Content. The recorder mode is bound two-way between RecorderMode and recorderModeComboBox.SelectionBoxItem, with EnumHelper converting between the enum and its display string. The window also declares its control fields by hand and fills them with FindNameScope lookups in its own InitializeComponent.

The button trouble comes from reacting to false. Say the stop command is current and the start command's CanExecute drops to false, for example while it is executing or when some other condition flips. The start stream ticks, so the button switches back to Start and the start command even though nothing can start. The comment says "whichever ticked last", and that is exactly the flaw. What I want is "whichever became able to run last". So I filter both streams to true values before selecting the command and the label. I keep the Merge/Switch shape instead of rewriting it with CombineLatest, because a single chooser keyed on "became true" is easy to reason about. It also leaves the last valid choice in place when both commands are disabled, which is the right thing to show. One edge case: if neither command can run at first, nothing gets bound until one turns true, and the XAML's initial content will show until then. I should check that default.

The combo box problem is simpler. SelectionBoxItem is the display-only presenter content and is not the value the user selects, so the binding back to the view model never fires. Binding SelectedItem instead sends the user's choice through ConvertFromDisplayValue. This depends on the combo box items being the display strings, since the back-converter casts to string. I need to check the XAML items source. I also need to check what happens if SelectedItem is briefly null, because the converter may not accept that.

Around the same time, the view models are moving from Fody to ReactiveUI source generators, with partial classes and partial properties. This window can follow suit. I make it partial and drop the hand-written fields and the InitializeComponent. The generated code then provides both, probably through Avalonia's name generator. For that to work, the XAML must keep x:Name values that match startStopButton, recorderModeComboBox, completeButton, recordedActionsExpander and recordedActionsListBox, and the generator has to be enabled for the project. The constructor's call to InitializeComponent must also still resolve. All of this needs a build to confirm.

A test should pin down the button's behaviour across a sequence. Start enabled means Start. Then stop enabled and start disabled means Pause. Then stop disabled while start is still disabled must stay Pause, and after that start becoming enabled again means Start. A second test should pick a different mode in the combo box and assert that RecorderMode on the view model changes.